Three test classes each carry their own copy of the same steps: booting the game, getting to the map, opening a level on a chosen board, skipping the tutorial, making a move, and reading the board from `look`. The copies have drifted apart. They wait for different lengths of time, and they read the board in three different shapes: cube only, four raw characters, or trimmed. A fix to one copy does not reach the others, and a new test has to pick one. These steps should be written once and shared, so that every test reaches a level and reads the board the same way.

In this obstacle test class today, `Play` calls `StartTests.Start`, unlocks only the one level, and taps through the map and brief after a 0.5-second wait. It sets `currentLevelData.boardName` and taps `ButtonNext` every half second for up to 10 seconds until `GameSceeneManager.IsRunning`. `Move` drags and waits 3 seconds. `Board` returns a `List<string[]>` of four-character cells that are not trimmed. `BoardTests` has its own `Play` with a frame loop and a check of `TutorialManager.inst.IsOn()`, a `Cells` that trims, and a `Move` that waits 4 seconds. `BoosterTests` has `ToMap`, `PlayLevelOne`, `Saved`, `TopPopup`, and a `Board` that keeps only the two cube characters. This is one set of steps copied three times, with different timings and three different shapes for the board.

I'm collecting all of it into one internal static `Steps` class and pulling it into each test file with `using static`, so the calls read the same as before. `Start` boots into a new temp data directory. `ToMap(last, setUp)` opens levels 1..last, gives the ones before `last` a high score of 2000, and opens the map. `Play(level, board = null)` starts from the map, goes through the brief, swaps in the board, gets past the tutorial, and returns the `BoardManager`. I could have moved one class's helpers into the others as `internal static`, which `BoosterTests` already half does with `ToMap` and `Saved`. That would still tie every test to one test class. A class that only holds steps is clearer. Because the host's `Game` is static, I'm also putting the assembly-level `DisableTestParallelization` there, so tests run one at a time.

The shared board reader returns a `string[,]` indexed `[y, x]`. Each cell keeps its four characters: cage mark, cube, floor mark. This file's assertions need that, for example `"#Ap "` and `EndsWith(" ")` for a cleared Gel. So index `[8][1]` becomes `[8, 1]`, and `SelectMany(row => row)` becomes `Cast<string>()`. The booster assertions move their checks from `c[0]` and `c[1]` to `c[1]` and `c[2]`. `BoardTests` used to trim its cells, so its expected strings still need a look now that it uses the untrimmed `Board`.

`Play` no longer boots or unlocks anything, so every test now calls `ToMap(level)` first with the same level it plays: 3, 4, 5 or 6 here. That also marks the earlier levels as passed, which the old obstacle `Play` did not do. I think it is harmless, because these tests only look at the running board, but it is a real change to the setup. The new `Play` waits a second after tapping the level, not half a second, and a second more once the game runs. The settle time inside the shared `Move` is one value now, where it used to be 3 seconds here and 4 in `BoardTests`. The chocolate-spread and beach-ball assertions depend on the board having settled, so whatever that value is has to hold for them.

The portal test calls `Game.Drag` directly with a 1-second wait, because it wants the board before the Coconut settles any further. It stays that way and is the only place in this file that does not go through `Move`. `BoosterTests` replaces `PlayLevelOne()` with `Play(1)`, and `BoardTests` calls `Play(7, board)` after `ToMap(7)`. The unused `using` lines for `System.Collections.Generic` and `System` go in those files.

No test checks the shared steps on their own. The existing tests are the check. Each one should still reach the running game and find its cells where they were before: the caged Apple at (1,8), the `B4` behind the BlastBlock, a single `Ch` before the second move. If a test now fails on a cell read, the problem is probably the cell format or the wait after a move, not the game.